The import button on the main form ("Zapisz") does nothing: prices or discounts loaded from the spreadsheet never reach the database. Clicking it should import the grid. In prices mode, when the parameter "Czy używać działań dodatkowych na importowanych cenach" is "Tak", the additional actions window should open first, and closing it without "Zapisz" should cancel the import.

The form can already read a sheet into DataGridView1, and the write-out already lives in Zapisz_XLS. That routine takes a flag saying whether to apply the additional actions, plus the grid of actions from form_Dzialania_Dodatkowe. What is probably missing is only the click handling on Button_Zapisz, so I'll add a handler rather than restructure the import.

The flag is true only when RB_Ceny is checked and MyApp_Par_Dodatkowe returns "Tak" for that parameter. Discounts never open the dialog. If the dialog returns anything other than DialogResult.OK, I return before touching the database. Otherwise I centre JK_Progres over DataGridView1, wrap the call in JK_Powiedz(True/False), and hide the bar afterwards. JK_Progres_Ukryj also needs to detach the bar from its parent, so that the bar outlives the form when tests dispose Form1.

Tests should check several things. A price import changes only goods that are found, and it reports the "Nie znalazłem towaru" warning and the warning end status. Closing Form2 without saving changes nothing. When the parameter is off, the dialog never opens.